The service-charge orders popup has no test over its call to the server. A regression could go unnoticed: a wrong endpoint, the token header dropped, the staff filter or page number not sent, or order amounts misread. I want a test alongside the other data-access tests. It should check that the popup's request goes out as a POST with the chosen staff, dates and page. It should also check that one page of orders is read back with its paging and money fields intact.

The test class already runs data-access calls against a LocalApi stub. With it I can inspect the method, path, headers and JSON body, and feed back canned content. The service-charge popup calls POSDataAccess.GetServiceChargeOrderData with a ServiceChargeOrderRequestBody, and the reply is parsed into ServiceChargeOrderResponseBody. Neither is covered yet. The request type probably lives in POSApp.ViewModels, so the file needs that using. That is worth confirming when I write it.

I want to follow the pattern of the neighbouring tests rather than mock RestSharp. I set RestConfig.APIUserTokenValue, build the request and call through LocalApi.Call. Then I assert the POST to "/" + RestConfig.GetServiceChargeOrderData and the token under RestConfig.APIUserTokenKey. The edge case worth pinning is AdminUserId = -1. It probably stands for all staff, and it must go out as -1 and not be dropped or defaulted. The page number also matters, so I use Page 2 and check body["Page"] rather than a default of 1.

On the response side, paging sits at the top level (Page, TotalPages) in this payload, while the orders sit under Record.Orders. This layout differs from the posts list response, so asserting both Page 2 and TotalPages 3 guards against the model putting paging in the wrong place. For the single order I check ID 900. I also check ServiceCharge 8.75 and DiscountAmt 2.5 as decimals, which catches a field-name mismatch or a float rounding slip. I keep to these and leave GrandTotal and TaxAmount in the payload without asserting them, so the test stays focused.